In the mechanical ventilation heat-recovery exchanger, the extract-side outlet temperature is computed with the fresh-air heat capacity flow. The exhaust air therefore gets a temperature change that does not match the extract flow, which breaks the exchanger's energy balance whenever the two flows differ. The extract-side outlet temperature needs to use the extract flow's own capacity.

The exchanger computes the supply-side outlet, m_T_souf_echangeur, as m_T_AN plus m_Epsilon times the temperature difference (base.T_air_out() − m_T_AN), scaled by C_min_glob over m_C_air_neuf. That is correct: the heat exchanged, divided by the fresh-air capacity flow, gives the fresh air's temperature rise. The extract-side outlet, m_T_Air_Extrait, subtracts the same heat, but it also divides by m_C_air_neuf. The exhaust stream's temperature drop should use its own capacity flow, m_C_air_repris_rejete. With equal flows the error stays hidden. With unbalanced flows the heat gained on one side no longer equals the heat lost on the other.

I keep the same exchanged-heat term and only change the divisor to the extract capacity. I wrap it in Math.Abs because m_C_air_repris_rejete is probably stored with a sign that shows flow direction. Using the raw value could flip the sign of the temperature change. A zero extract flow would divide by zero, so I need to check how the code above handles that case. A test should use unbalanced flows and check that m_C_air_neuf times the supply temperature rise equals |m_C_air_repris_rejete| times the extract temperature drop.